When the story tier page opens, taps should do nothing until its tutorials appear. The page currently accepts input almost at once. A tap arriving as the page opens, such as on close, can act under the welcome pointer or skip the tier-unlock step. Once the pointer shows, tapping the highlighted tier should open it.

In Show, after RefreshStoryTiers and the base Show, the page sets inputEnabled to false. It then calls MenuTutorial.Show twice, once for welcome and once for tierUnlock, and sets inputEnabled back to true on the next line. Those calls don't wait, so the false state covers no frames at all. A tap on btnClose while the page is opening gets through before the welcome highlight is up. I'll yield on MenuTutorial.ShowIE for both tutorials so input comes back only once they are shown. I'm passing 0 as the second argument for tierUnlock, and I still need to check what that parameter means in ShowIE. I'll also check that ShowIE ends once the highlight is shown rather than once it is dismissed. Otherwise the tap on the tier would stay blocked.

The comment changes too. Input stays off until the tutorials show, and the tier under the highlight is then tapped on this page. The test should follow the flow from the welcome back to the story page. It taps close while GUI_MenuHighlight is the active GUI and the story page is open. It should assert that this tap is ignored and that tapping tier1 afterwards opens GUI_Story_Tier.